The product list misbehaves when it is opened more than once or when the network is slow. Every time the list is shown again, scrolling to the bottom reacts more than once. When a next-page request times out and the user scrolls to retry, the app asks for the following page instead, so a page of products is skipped. Each page should load once, in order.

In OnEnable I subscribe onStoppedMoving to the ListScrollView's UIScrollView, but OnDisable only calls HideLoading and never unsubscribes. Each time the list is reopened, another copy of the handler stacks up, so one stop of the scroll view runs the paging logic several times. The fix is to unsubscribe the same handler in OnDisable. This mirrors the subscription and keeps exactly one subscriber while the list is active. Guarding with a flag would also work, but it would leave the handler attached while the list is hidden.

The paging bug comes from incrementing pagecount before the request is sent. If no response arrives within 5 seconds, TimerTaskHideLoading clears isLoading so scrolling can retry. By then pagecount has already moved on, so the retry asks for the next page and the one that failed is never shown. The bottom check, which compares the rounded offsetY with (pagecount - 1) * -1400 - 463, also shifts too early. I'll request (pagecount + 1) and leave pagecount alone until the response is handled. The response path, probably ExecuteAnim, then has to do the increment, and I still need to check it. A test should cover three things. After reopening the list, one stop at the bottom sends exactly one request. A timed-out request followed by a retry asks for the same page number. A successful response moves the next request on by one page.